In the XBRL validation grid's cell-formatting handler, each branch copies `e.colNum` into a throwaway local named `i` just to switch on it. This adds noise and reuses the same name in sibling scopes. Simplify it so the code reads more clearly while behaving exactly as before.

The handler checks `e.rowNum == 1` and, elsewhere, whether `idx == -1`. In each of the three places it declares `int i = e.colNum;` and then does `switch (i)`. The local is never used after the switch, so it only adds clutter. Repeating the name `i` across nested and sibling blocks also makes a reader stop and check for shadowing. Switching directly on `e.colNum` says what the code does.

I am leaving the case labels and bodies alone: `case 1` and `case 3`, the `e.handled = true` assignments, and the comment about the cache throwing. The only thing to confirm is that `i` is not referenced inside any case body, because dropping the declaration would break that. Since this is a pure cleanup that cannot change behavior, no new test is needed. Existing grid rendering should produce the same output for header and data rows.